A download to a controller is cancelled when its model or firmware does not match the project. A controller whose function library version differs from the project's is not caught, and the download still goes ahead. Such downloads should be cancelled too, because the project's function blocks may not match the library on the controller.

In BeforeLoad, an else-if chain sets cancel. One branch cancels on a model mismatch. The next cancels when VersionUtilities.IsControllerFirmwareVersionValid is false. Nothing looks at the controller's function library. I add one more branch to the same chain, calling VersionUtilities.CheckControllerLibraryVersion(application_, resource). Unlike the firmware helper, it returns true when the download must be stopped, so the branch is not negated. Because it sits at the end of the chain, the library is only queried once model and firmware have passed. That saves a request and means the user sees at most one reason for the cancel. I update the comment to mention the library.

The helper probably fetches a library description from the controller. I still need to check what it does when that file is missing or unreadable: cancel, or let the download through. The Job6 test becomes a model-or-library test. Its fake controller now answers from the site root, serves /fbLib/PLCopenPlus.xml, and reports a library version "3.0.0". The test should show that a mismatched library cancels the download and that a controller passing all three checks is not cancelled.